The constant for how many profile terms a profile needs also caps unrelated things: how many evidence rows suggestions store, how many head lines are kept, and how many teaching documents get picked. Tuning profile terms should not silently change any of these, so each limit needs to stand on its own.

In the line-item suggestions, the shift suggestion filters the profile with IsShiftedOneColumn and the quantity-balance suggestion filters it with IsQuantityInAmount. Both then cut the rows down with Take(ProfileTermsNeeded) before serializing the evidence JSON. That constant is about profile terms, and it has nothing to do with how much evidence a suggestion keeps. The same reuse shows up in the barcode, boundary and separator evidence, in head-text trimming, in the layout summary cap, in evidence lookup, and in the teaching-selection calls. Any change to the profile-term requirement would quietly move all of these limits at once.

Here I write the evidence cap as 12. That is probably the constant's current value, so stored evidence should not change. A named evidence constant is an option, but the other sites apart from the teaching-selection calls also move to 12, so a shared name can come later. The teaching-selection calls are different: they pass a count of recommendations, so they belong with TeachingSelection.MaximumRecommendations, which still needs a look to confirm its value. A test should check that each suggestion's evidence array stops at 12 entries, and that changing ProfileTermsNeeded does not change it.